In the session logic, the call that pushes profile configurations to the status provider passes a flag named `enforce`. That name does not say what the flag does, which is to apply the profiles right away. The flag should carry a name that states this, and the session file should drop the `using` directives it no longer needs.

The session logic ends a profile configuration update by calling `_statusProvider.NotifyOnProfileConfigurationsUpdatedAsync(profileSettings, ConfiguringCollectiveIdentifier, enforce: true)`. In the setup logic, `HandleProfileConfiguration` already names the same concept `applyProfilesDirectly`. Having two names for one flag makes the path hard to follow. I am renaming the parameter on the status provider side, so this named-argument call has to change to `applyProfilesDirectly: true`. Because the argument is passed by name, leaving it as `enforce` would stop compiling. I will switch it rather than fall back to a positional `true`, because the label documents intent at the call site. The value itself stays `true`.

While I am in this file, the `Controller.Events` and `ControllerEvent.Types` namespaces no longer appear to be referenced, so I will remove those two `using` directives. Any other callers or implementations of `NotifyOnProfileConfigurationsUpdatedAsync` that use `enforce:` still need to be checked and updated. No behaviour changes, so a build plus the existing tests covering profile configuration updates should be enough.